In the passive-component tree grid, rows that have no parent row can crash when the code looks for a nota fiscal. It first checks the row's own NotaFiscalED and falls back to the parent row's. This should no longer fail for top-level rows. They should simply end up with no nota fiscal.

Today the code takes oRw.NotaFiscalED when it is set. Otherwise it casts oRw.LinhaPai to TVGRow and reads that row's NotaFiscalED. For a row with no parent, LinhaPai is Nothing. DirectCast on Nothing still gives Nothing, so reading .NotaFiscalED then throws a NullReferenceException. This probably only shows up for top-level rows without their own nota fiscal, or now that rows get rebuilt in more situations on Mono.

I'll guard the fallback by short-circuiting with AndAlso on LinhaPai IsNot Nothing. oNF then stays Nothing, and the existing If Not oNF Is Nothing block is skipped. That matches what a row with no nota fiscal and no parent should mean. Checking this up front keeps the lookup order the same and is cheaper than catching the exception. A test should cover a root row without NotaFiscalED, which should not throw and should leave oNF unset. It should also confirm that a child row still inherits its parent's nota fiscal.